Loading a voucher's approval only works through the interactive dialog path today. The voucher number and booking type come straight from the dialog, so nothing else can load that same data. We want to be able to load it by passing the voucher number and type directly. This matters because other callers need this without a dialog, and the open-item and payment-run loaders need the same ability.

Right now the loader reads `dialog.BelegNr` and then does the whole load inline. It sets the progress message and checks that `belegNr` and `mandantSettings` are non-null. When no booking type can be worked out, it falls back to `dialog.BuchungType`. Because the dialog is woven into the load, the lookup can't run without one. I'll split the method at the point where `belegNr` is read. The dialog-driven method keeps the dialog handling and then delegates to a new public `LoadDataAsync(int? belegNr, SageBuchungType dialogBuchungType, ...)`. The rest of the body moves there unchanged, and the fallback becomes `dialogBuchungType`.

I'm passing the type as a value rather than the dialog object itself, so callers without a dialog can supply it. A nullable `belegNr` keeps the existing null guard meaningful. The open-item and payment-run loaders get the same split, taking `opNr` and `paymentRunId`. A test should call the new overload with a known voucher and with a null number, and check the type fallback when the stored type is missing.